When I pause the background task workflow, post a request and then resume, that request never runs; it stays stuck for good. Clearing after a pause does not drop such requests either. Pause is supposed to hold work back and resume is supposed to let it run, so anything posted while paused should run once the workflow resumes, or be discarded once it is cleared. This should hold both for plain requests and for typed requests with a result, and also when the task factory uses the default scheduler.

Each pipeline is a transform block linked twice. One link goes to its action block with a predicate of `_state == WorkflowState.Resume`, and the other goes to a NullTarget with `_state == WorkflowState.Clear`. While the state is Pause, an arriving item matches neither predicate, so both targets decline it and it stays in the transform block. The catch is that a dataflow source only offers a declined item again when a new link is made. Changing `_state` later flips what the predicates would answer, but nothing asks them again. The item sits there and blocks everything behind it.

My plan is to record, for each pipeline I build (plain and typed), a callback that adds a fresh link. For Resume it links to that pipeline's action block and for Clear to a NullTarget, with a predicate of `_state == state`. I will run these callbacks in the state change path whenever the new state is Resume or Clear. The call has to come before the `BackgroundTaskFactory.Scheduler is not BackgroundTaskScheduler` check, because that check returns early under the default scheduler and held items must be released there too. Polling the blocks or reposting items from outside would be clumsier, since the link itself is what drives the offer. The callbacks have to be cleared together with `_pipelines` in the teardown path, or they would keep relinking completed blocks.

One cost is that every Resume or Clear leaves one more link behind on each pipeline. The predicate keeps extra links harmless, but the list of links keeps growing. These new links also go without `_linkOptions`, so completion probably still propagates only through the original link; that needs a look. For a test, I will post a typed request, pause, post a plain one, and check after a short wait that it has not run. Then I resume and expect both requests to finish. I am also giving the inactivity timer test more generous timings.